Task items that the seed data stores as hidden still show when a task opens. For example, the "New meter serial" item is visible on Meter Reading before any reading is entered, though it should appear only when a reading falls below the previous one. The app should honour the stored hidden state until a task rule shows or hides the item.

Separately, after a note picture is saved, the temporary picture files should be cleaned up, and a cleanup list with empty paths should not cause problems. The tests should cover both.

In JobTaskItemModel's constructor, IsVisible is always set to true, so every item starts visible and only a task rule can hide it. The item's own IsHidden flag is ignored. Seeded "New meter serial" therefore appears as soon as Meter Reading opens. I'll initialise IsVisible from !item.IsHidden instead of adding another special-case rule pass, so the stored state is the starting point and rules still flip it afterwards. I'm also updating the doc comment to match.

The existing CompleteTask_ValidationStopsThenRuleHidesAndTaskCompletes test only checked that typing 2100 into #14 hides the serial. That check does not depend on this fix, since the rule hides the serial after 2100 either way. I'm extending it to pin three points. The serial is absent on first open. It appears as a Label after typing 1500, which is below the previous reading of 2001. It hides again after typing 2100.

For pictures, the temp-file cleanup loop in the view model calls File.Delete on every path. Skipping null or empty entries there probably avoids an exception that aborts the cleanup partway. The note-attachment test will assert that the Pictures/TempFiles folder under _folder/app is empty once the attachment is stored.